Exporting a popup message set and importing the file again loses data. The name, ID and parent of each set do not come back, because the XML that is written does not use the element, attribute and child names the importer expects. Exported files should load back with the same name, ID and parent.

MessageSet.WriteXml now opens a "Set" element and writes "Name" and "id" attributes. When the parent is set, it also writes a "ParentID" child. The comment beside that code already admits the reading side uses other names. InitializeReader reads "guid" and "name", and the parent comes from "DefaultLayoutName". MessageSetCollection.Import probably looks for "TA_Administration" elements, so an exported set is either skipped or loses fields. I could teach the reader to accept the writer's names, but files in the read format probably already exist. The safer fix is to make the writer match the reader: "TA_Administration", "name", "guid", and a "DefaultLayoutName" child.

The -1 check on _parentID stays, so an unassigned parent is still left out. The empty-description rule stays too. The constructor comment has to stop naming ParentID. Before I finish, I still need to check the rest of WriteXml and MessageSetCollection.Import against these names. A round-trip test should export sets with and without a parent, import the file, and compare name, ID, parent and description.